When the Word export fails partway through, the export progress dialog gives no sign of what went wrong and does not close. Users need the failure reason shown to them, and the dialog should end with an aborted result rather than hang or look like it finished.

The WordExportWorker form runs the export on a BackgroundWorker that has handlers wired for DoWork and ProgressChanged. Some method ends by setting DialogResult to OK and opening the output file through ShellServices.OpenFile, but nothing subscribes to RunWorkerCompleted. If DoWork throws, the BackgroundWorker catches the exception and only reports it through RunWorkerCompleted's Error property. With no handler, the exception is swallowed and the dialog just sits there.

I'll subscribe to RunWorkerCompleted next to the existing handlers in the InitializeComponent section. When e.Error is non-null, the handler shows the message in a MessageBox owned by the form and sets DialogResult to Abort, which closes the modal dialog and lets the caller tell a failure apart from OK. On success or cancellation the handler does nothing, so the existing OK path is untouched. I'm not handling e.Cancelled here, and the caller's handling of Abort probably needs a look. A test should make DoWork throw and check that the message is shown and the result is Abort.